The monitor form breaks in several situations it should handle. When the session has no Windows-auth default, login behaves oddly, and with Windows auth the login is attempted twice. An exception during login still lets startup carry on as if it had worked. A user with no Ensemble namespaces, or a failed load of them, crashes instead of getting a clear message and a clean exit. A failed status call throws instead of being tolerated. The tray icon leaks resources on every status update. I want these paths to fail cleanly and match the other main form's behaviour.

Right now `_Ru` starts as null, yet the catch blocks call `Ru.GenericError`. If the `Ru` accessor just returns the field, the error handler itself probably throws a NullReferenceException, which hides the real error. I still need to check that accessor. The other main form is to do this too, so I'll create the `RPMSUtil` at the field declaration. That is simpler than guarding every call site. The login condition has its own bug. It calls `AttemptWindowsAuthLogin()` once inside the `if` test and again in the body, so a Windows-auth user logs in twice. The check should only test `HasDefaultConnectionWithUseWindowsAuth` and then attempt the login once.

After a login exception, the catch records `ShutdownNow` and falls through to `Framework.LocalSession` and the rest of the setup. That setup runs against a session that never came up. Returning straight from the catch stops it. Probably the caller then treats startup as a failed login, but I should confirm that for this form.

The namespace loader indexes `ds.Tables[table]` and walks its rows without any check. A failed load leaves no table, so `tbl.Rows` throws. An empty table silently gives the user a monitor with nothing to choose. Both cases should show the same "You do not have access to any Ensemble namespaces…" message, call `Application.Exit()`, and return. The status loader has the same missing-table risk after `GenericError` has already reported the failure. There I'd rather substitute an empty `DataTable` with the same name than exit, because a transient failure shouldn't end the app. The loop then simply sees no rows.

In the tray update, every status change creates a new `System.Drawing.Icon` and drops the old one without disposing it, which leaks handles over a long-running session. I'll keep a reference to the old icon, assign the new one first, then dispose the old one if it isn't null. Doing it in that order means the tray never holds a disposed icon.

Tests should cover these points. Windows auth should be attempted exactly once. An exception during login should not reach the session setup. A missing or empty namespace table should show the message box and exit rather than throw. A failed status call should leave no exception and no table rows to process.